The column-settings class that loads and saves report filter columns as XML is hard to read and maintain. Its loader takes an untyped object and casts it inside, so a wrong argument fails only at runtime and is swallowed by the catch block. The code is also cluttered with needless casts to XName and object, and uses meaningless names such as flag1, path1, path2, current and local. I want this class cleaned up so it is easier to follow and harder to misuse, with identical XML format, file locations and load/save behaviour.

Right now GetInstanceFromXml takes an object parameter, casts it to XElement, reads an AccType attribute (defaulting to User when absent) and parses it as ObjectType ignoring case. It then walks each child element, builds a dictionary from the grandchildren's ColumnName (lowercased) and FilterValue attributes with empty-string fallbacks, and stores it in AllFeatureColumns under the AvailableFilters value parsed from the child's Name attribute. GetXmlStringFromInstance does the reverse, Save writes the result under the domain's columns directory, and LoadFilterColumns chooses the default or domain path, loads the file if it exists and hands the element to GetInstanceFromXml.

What bothers me most is the object parameter. The only call site already has an XElement and casts it to object just so the method can cast it back. If anything else ever passes the wrong type, the cast throws inside the try and ends up in the catch block rather than being caught by the compiler. Making the parameter XElement removes the cast and the detour. The method is private, so the only caller that needs to change is LoadFilterColumns, which must stop casting to object.

The rest is noise. XName has an implicit conversion from string, so every (XName) "..." cast is redundant, and the (object) casts on arguments to XAttribute, SetAttributeValue, Add and string.Format gain nothing because those parameters already take object or params object. Removing them should resolve to the same overloads. An enum passed to XAttribute or SetAttributeValue is still boxed, and its name is still written through ToString, so the attribute text stays the same. string.Format with an enum likewise produces the same file name. I also want meaningful locals: feature and column in the parsing loops to match the names already used in the writer, saved in place of flag1, and path in place of path1 and path2.

I considered going further, for example collapsing the nested Path.Combine calls, pulling the duplicated domain-path expression into a helper, or replacing the null-coalescing new XAttribute fallbacks with string casts on the attribute. I'm leaving all of that out on purpose. Each one is a small change in behaviour or structure, and this pass should stay a pure readability cleanup that I can check by reading.

On edge cases: behaviour has to be identical. A missing AccType still defaults to User. Missing ColumnName or FilterValue still become empty strings. A missing or unknown feature Name still makes Enum.Parse throw, and that still falls into the existing catch. Duplicate column names still throw from Dictionary.Add in the same way. None of the try/catch structure or the messages change.

A test should round-trip the data. Build an instance with a couple of features and mixed-case column names, call Save for a domain, call LoadFilterColumns with isDefault false, and check that AccType and the dictionaries match, with the keys lowercased. It should also confirm the attribute names and the enum text in the saved file, so the format is pinned, and that a file without an AccType attribute loads as User.